Removing a vertex from the activity graph leaves dangling references. Other vertices still list the removed vertex in their incoming and outgoing incidence maps. Later traversals can then reach a vertex that no longer exists. Removal should clean up every edge that touches the vertex, in both directions.

Right now the vertex-removal method drops the vertex's own entries from InputIncidenceLists and OutputIncidenceLists, and also from StartVertices. Entries for the vertex inside neighbours' maps stay behind, and the comment says this is deliberate. That leaves the graph inconsistent. A neighbour's outgoing map still has a key for a vertex whose own input map is gone. Edge enumeration, or later checks of a neighbour's degree, will give stale results. To fix it, I need to know who the neighbours are. The keys of the vertex's output map are its targets, and the keys of its input map are its sources. For each target I remove the link back to the vertex in the target's input map. For each source I remove the link in the source's output map. I reuse the existing RemoveEdge helper with the map passed in. I still need to check its exact argument order and semantics.

This has to happen before the vertex's own entries are dropped, or the neighbour lists are lost. I take a snapshot of the keys with ToList so that changes made while iterating can't break the enumeration. This matters for a self-loop in particular, where the vertex is its own neighbour. A vertex with no entries in either map should still just fall through. Tests should check that after removal no neighbour's input or output map mentions the vertex. They should also cover self-loops and isolated vertices. It is probably worth checking whether RemoveEdge also touches StartVertices for targets that lose their last input.